In the room and PK user lookup code, some local variable names mislead readers. For example, `dictRoomData` holds a list of room users, not a dictionary. I want these names to match what the variables actually hold so the lookup and ranking logic is easier to follow, with no change in behaviour.

In two places, the loop over `GetRoomAllUserData()` stores its result in a local called `dictRoomData`. One is the call on `room`, the other is inside `GetPkUserDataByUserId`. Each loop walks the entries and compares `roomData.userId` against a target id. So the collection is treated as a sequence of user data records, and the "dict" prefix suggests key/value access that the loops never use. That mismatch is the whole problem. Nothing is functionally wrong, but a reader could assume dictionary semantics, and the type of the return value probably still needs a quick look to make sure "list" is accurate.

I'll rename both locals to `roomUserDataList` and leave the loop bodies alone. The companion ranking code gets the same treatment. There, `userData`, which actually iterates dictionary keys (user ids), becomes `roomUserId`, and `listFalse` becomes `listNotAlive`. This is a pure rename, so no tests need to change. Existing behaviour around finding a user by id and the alive/not-alive ordering should simply keep passing.